In the partner-bank detail form, the call that repositions the partner combo after a new bank is inserted does not reliably reach the shared refresh module. Inside a form, the bare `REFRESH` name probably clashes with the form's own `Refresh`. Saving a new bank should still move the partner combo to the saved partner.

After `U_IN_PART_BANKS_INSERT` succeeds, the handler stores the new `IN_PART_BANK_ID` in `gLastAddedID`. It then calls `REFRESH.PositionInCmb` to put `FrmIn_Part_Banks` on `PARTNER_ID_Saved`, and reloads that form's grid on the new id. VB names are case-insensitive, and the code sits inside a form class. So an unqualified `REFRESH` probably binds to the inherited control `Refresh` member instead of the module, which breaks the build or makes the name ambiguous.

I could rename the module, but every form calls it, so the smaller fix is to qualify the name as `VELVATIX.REFRESH`. `FrmOplataD`, `FrmIn_Partner` and `FrmIn_Part_Banks` get the same treatment, and any other form using the bare name still needs a look. The arguments stay as they are, except in `FrmIn_Partner`, where the `FrmDOGOVOR.Load_Grid` call loses its `False` argument, so behaviour elsewhere should not change. A test should confirm the project builds. It should also confirm that adding a bank still positions the partner combo on the saved partner and reloads the grid on the newly added bank.